The parameter window's colour-scheme page has no automated check on its custom mode. The custom scheme editor stays hidden until the user picks the custom option. Nothing confirms that picking it makes the editor appear in its panel and that the editor's list of elements then responds to a mouse click. A regression here would let users pick "custom" and then be unable to edit anything. We want a start-job test covering this path.

The start-job tests drive the real MainForm on a test desktop. The test just above builds the main form, does its checks through desktop.Invoke, and disposes the form. Nothing yet opens frmParameter, goes to the colour scheme menu item and exercises ctlColorSchemeViewer. The custom editor, ctlCustomScheme, starts hidden, and that probably makes it easy for it to end up sized wrong or off-screen when it is revealed. So the test should use real clicks through desktop.Click, not set Checked or SelectedIndex directly. Setting properties would pass even if the control could not be hit.

The plan is to open the sub-form with ShowSubForm, take it from Shown, perform the menu item's click, and find the single viewer among parameter.Controls. Then click optCustom near its left edge, at mid-height, where the radio glyph sits. I assert that it is checked and that lstCustomElements is visible. Next, click at one and a half item heights into the list so the click lands on the second row, and assert that SelectedIndex is 1. That pins both the visibility and the hit position. The test ends by closing the parameter form and disposing the main form on the UI thread.